In the domino button setup, the loop that builds a wrong-answer tile stores its random value pair in a local variable called `correctAnswers`. That is the opposite of what it holds. The pair is drawn and checked specifically so that it is not the correct tile and does not fit the chain. Anyone reading or changing this code is likely to misread it. I want the variable named for what it actually holds, with no change in behaviour.

In the else branch, the code makes a distractor domino. It draws two random values from 0 up to NUMBER_DOMINO_ELEMENTS into a DominoPiece.DominoSprites and compares them with `sprites`. It works out an `eliminatorValue`, which is `sprites.sprite2` when index 0 is hidden and probably the other side otherwise. It then rejects the draw if either value equals that eliminator, or if both positions match the real tile. The surviving pair goes into `newPiece.SpritesIndexes`, and the piece is added to `_buttonsDominos`. So the local always ends up holding a guaranteed-wrong pair, yet it is named `correctAnswers`. Next to the `fst`/`sec` comparisons against `sprites`, that name invites a maintainer to "fix" the condition the wrong way round.

The narrowest fix is a rename to `wrongSprites` throughout the block: the declaration, the assignment inside the do-while, the `fst`/`sec` comparisons, the `isInvalid` expression, and the final assignment to `SpritesIndexes`. I'm not changing the logic, the loop's exit condition, or the comments. The comments already describe the intent correctly, and folding a behavioural change into this would make it harder to review. The variable is local to the else block, so no other code needs changes. A test isn't really needed for a pure rename. At most, an existing check that no generated button equals the hidden tile or shares the eliminator value should keep passing unchanged.